The test base class can't support tests for the magic tree or the spell slots in battle. `Find` only locates active objects, so it misses hidden canvases and overlays such as a spell's cooldown display. Test spells have no title to show. There is also no ready-made slot bar with three buttons to pass to magic or battle scenes. Tests need all three.

Right now `Find<T>` calls `FindObjectsOfType(typeof(T))`, which skips inactive objects. The new magic and battle tests build things that start inactive, like the cooldown "Callback" overlay under each slot button, and then check or look them up, so the lookup has to include inactive objects. Passing `true` to `FindObjectsOfType` does that. The `Single` call still enforces unique names, so a hidden duplicate that happens to share a name would now make `Find` throw. I'll keep names distinct. `Spell<T>` sets only `attribute.name`, but the tree UI and the slot sprite probably read `Title`. The test expects "Fireball" in the name text and in the slot sprite, so I set both to the given name.

Several scenes need the same slot setup. The magic tree test and the battle scene (where `GameKeyboards` gets a `magicSlot`) both need a `MagicSlot` with `buttonSlot1`–`buttonSlot3`. So I add one helper instead of copying the setup. Each button gets an `Image`, a `Button`, and an inactive "Callback" image with a "Text" child. It also gets an inactive "TextNotCallback". These are probably the children that `MagicSlot` looks up by name, which still needs checking. The helper has to run inside a build so the objects land in the scene. `PlayerSpell.SlotNotUse` now calls `MagicSlot.Instance.UpdateSlot`, so any test that takes a spell off needs this slot bar present. The tests should pin that taking a spell off clears its slot button.